When a game fails to start or load in the game scene, the failure is handled silently. The game falls back to its load-failed handling, but the underlying exception is discarded, so there is nothing in the log to diagnose why. The errors need to be logged.

GameSceneController wraps each startup stage in a catch of System.Exception: the setup block near the top, the call to gameLogic.Init that produces the coroutine, and each coroutine.MoveNext step. Every one of these catches drops the exception object. When context.LoadGame is set it marks gameLogic.GameLoadFailed, and the Init catch also nulls the coroutine. So a corrupt save or a bug in Init looks the same as any other failure, with no stack trace anywhere.

I will keep the recovery flow exactly as it is and only bind the exception in each of the three handlers and pass it to Debug.LogError before the existing fallback. Narrowing the catch types or rethrowing would change behavior that players rely on, since a failed load currently degrades gracefully. Logging the exception object itself, rather than just its message, keeps the stack trace in the Unity console and in player logs. A test should force Init or a coroutine step to throw, then check that an error is logged and that GameLoadFailed is still set when LoadGame is present.